When the onsite client pulls attendees during data sync, some arrive with their per-event status (audit, check-in, payment, registration) recorded only inside the event memberships (belongs), not in the attendee's own status fields. Those attendees fail to match at check-in, even though they are valid for the event. Pulled attendees should carry the status for the current event, so they can check in normally.

Right now the pull code orders the paginated attendees by LatestUpdatedDate and saves them as they came. It trusts the attendee's own AuditStatus, CheckinStatus, PayStatus and Status. But the status for this specific event lives in the Bvent JSON, a list of BventMerge entries, one per event the person belongs to. So an attendee whose top-level fields are empty or stale gets stored with the wrong status, and scanning their code at a checkpoint fails to match. AttendeeService.IncBatchSaveAttesAsync already expands belongs for this reason. I'll follow the same approach here rather than invent a different mapping. That means the same ChangeEs* conversions, so both paths end up with identical values.

Before the save, for each attendee with a non-blank Bvent, I deserialize the belongs and apply the entry whose BventId equals mainBventId. Attendees with no Bvent keep their existing fields. If no entry matches, nothing changes either. Deserializing needs the AttendeeAggregate namespace imported. A test should seed an attendee whose status exists only in belongs, run ExecuteDataSyncAsync, then scan that attendee's code at a checkpoint and expect MatchStatus.Success.